In AirCraftFire, the private field that holds the IFireLoad component is named with a cryptic two-letter abbreviation. That makes the Awake and OnUpdate logic harder to read. The field should get a descriptive name, and the behaviour must stay exactly the same.

AirCraftFire is an Action. It stores the IFireLoad component in a private field called fl. It grabs that component with GetComponent in its setup method. On update, if the field is non-null, it calls Use with Target.Value and returns Success. The comment notes that this succeeds even when the fire load is busy firing or reloading and ignores the call. The name fl says nothing about what it holds, so I'm renaming it to fireLoad. This matches the other readability renames going in alongside it, such as l to seconds and _enemysHealth to _alliesHealth.

The field is private, so the rename stays inside this class. No serialized data or outside callers should depend on it. Being private and non-serialized, it also shouldn't affect any saved inspector values, though it's worth a quick check. The null check, the Use call, the Success return and the existing comment all stay as they are. The rest of the method isn't being touched. A test only needs to confirm unchanged behaviour: Success and a single Use(Target.Value) call when the component exists.